The INI value lookup searches each line for the equals sign up to three times: once to check it and again for the key and for the value. I'd like it found once per line and reused, with the same results, so the lookup is easier to read and skips repeated scans.

Today the loop trims each line. A bracketed line toggles inSection by comparing the section name case-insensitively. Otherwise, in a matching section, a line is treated as a key/value pair if it does not start with ";" and line.IndexOf("=") is greater than zero. That same IndexOf call runs again to cut out the key and again to cut out the value. The result is always the same, so I'll store the position in a local, equals, once per line and use it in all three places. The condition stays "greater than zero", so lines with no "=" (index -1) and lines starting with "=" are still skipped.

Computing the index for header lines too costs little and changes nothing. Since this is the first "=", values that contain "=" still keep everything after it. Tests should pin down that nothing changes:
- case-insensitive key matching
- trimmed key and value
- a value containing "="
- skipped comment lines
- a line starting with "=" being ignored
- keys in other sections not matching